The trip-direction checks compare RoundTripKbn against bare strings "1", "2" and "3", and the same literals are repeated across the seat-map model and view-model code. This makes the meaning of each branch hard to read and easy to get wrong. Replace them with named values, without changing behaviour.

In this method, the reservation is picked from DtaNadtil's Reservations by comparing DtaScrStt.RoundTripKbn with "1" or "2" (take the reservation whose OfukuKbn is "1") and with "3" (take OfukuKbn "2"). Any other value leaves result untouched. FirstOrDefault can still produce null when nothing matches. The literals say nothing about their meaning, and the same comparisons recur in the route filter, in route appending, in ofukuKbn selection and in section lookup. I will replace them with ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN. These probably live on a shared base class, so they need to exist wherever this class inherits from.

The OfukuKbn literals "1" and "2" stay as they are for now. They belong to a different domain, and this pass only targets the trip-type codes plus similar operation-mode, JoshahenkoKbn and OtokyuSyoKbn codes elsewhere. The constants must keep exactly "1", "2" and "3", or branch selection changes silently. A test should pin down that each RoundTripKbn value returns the reservation with the expected OfukuKbn, and that an unknown value or no match behaves as it does now.